When a gacha pull is paid with an item or with friend points, the confirmation dialog should offer both OK and Cancel, so the player can back out before spending. Today these prompts are built without saying which buttons they carry.

In GachaItemView, when currentPayType is an item cost ("item:id") or "friendpoint", the code builds a ConfirmationVO from a message and string.Empty and sends "showConfirmation". It gives no button layout, so whatever the two-argument form falls back to decides whether Cancel appears. That default still needs a look. Elsewhere a button choice is now passed in explicitly: GameTrackCommand picks BUTTON_OK for a forced upgrade and BUTTON_OK_CANCEL for an optional one, and GachaPanelMediator's error prompt, shown once gachaRetryCount is at or below zero, asks for BUTTON_OK_CANCEL. So ConfirmationVO probably takes the button set as a third argument.

I'll pass ConfirmationVO.BUTTON_OK_CANCEL on both prompts. Spending items or friend points is a choice the player should be able to decline, and stating it at the call site is clearer than relying on a default. Any other two-argument ConfirmationVO callers still need a check. A test should confirm that both the item-cost and the friend-point paths show Cancel, and that Cancel spends nothing.